The REST client wrappers pass `null` arguments with explicit `(string)` casts when calling the IO-metrics and space-metrics operations. The exception handling elsewhere has a similar `(Exception)` cast. These casts make the calls noisy and are probably flagged as redundant. I'd like these call sites to read plainly, without the casts, while every public method keeps calling exactly the same underlying operation. `GetIOMetrics()` and `GetSpaceMetrics()` must still return their current snapshot results. The time-range variants must still return history lists. Nobody should see a change in behaviour.

Today the parameterless `GetIOMetrics` and `GetSpaceMetrics` wrappers call `mvOperations.GetIOMetrics` and `mvOperations.GetSpaceMetrics` with the API version, `false`, two `(string)null` arguments and two bare nulls. The time-range variants pass `timeRange` followed by two `(string)null` and two bare nulls. The comments above the snapshot calls say the string casts pick the overload without a time range, and the IO-metrics one warns that dropping them could make the nulls ambiguous.

I want to drop the casts, so that worry needs checking. The snapshot calls pass six arguments and the time-range calls pass seven. If the overloads are told apart only by the presence of the `timeRange` parameter, the argument count alone selects one. The nulls then only have to convert to the declared parameter types, and no cast is needed. That fails if either overload has optional parameters that would let the other arity match too, or if a same-arity overload has a non-string reference type in those positions. I still need to look at the operation signatures to confirm this. If the nulls turn out to be ambiguous, the compiler will reject the call outright rather than quietly choose another overload. A named argument would be the fallback, but I'd rather not add one unless it's needed.

In the other file, the `(Exception)webException` cast in the conditional expression goes the same way. `ConvertException` probably returns `Exception`, so the branches already share a type and the result is assigned to an `Exception` local. The two comments that describe the casts will no longer match the code and still need a look. A test should pin down that `GetSpaceMetrics()` still produces a single `LansaRioSpaceMetrics` and `GetSpaceMetrics(timeRange)` a list of history items. It should also confirm both IO-metrics wrappers keep hitting the same endpoints.